The UI code still sits under the old Torvoza.Onsite namespaces, even though the product is now branded Ecert. Move the UI layer, including the workflow worker form and the custom controls, to Ecert.Onsite.UI so names stay consistent and references across projects still resolve.

WorkflowWorkerForm's designer partial declares itself in Torvoza.Onsite.UI.Threading. It creates and declares grdOperations with the fully qualified name Torvoza.Onsite.UI.Controls.ECUltraGrid. The designer writes these fully qualified names out explicitly, so renaming the Controls namespace breaks them unless I update them as well. The code-behind partial must move to Ecert.Onsite.UI.Threading in step with this file, or the two halves of the partial class stop being one type. Its usings for Core and Core.Threading need updating too.

I'm going with a plain textual rename and not adding type aliases or keeping the old namespace around in parallel. The codebase is being moved wholesale, so a second name would just prolong the mismatch. Resource lookups through typeof(WorkflowWorkerForm) probably depend on the namespace, so I need to check that the embedded .resx still matches the new default namespace. Whatever still refers to Torvoza, such as torvoZa.UI.Localization, needs a separate look. The test is simply that the solution builds and that the form opens with its grid and resources loaded.